The game state the client reads from the server carries more than the client keeps. The new city view needs each building placed on the city skin's grid, it needs the city's marches so walkers can pass through the gate, and it needs buildings looked up by key. The alliance screens want to show the alliance leader, and the world map wants kingdom names. Today the loader keeps buildings as a flat list with a type id only, ignores the skin grid, marches, kingdoms and the alliance leader. The wanted outcome is for all of this to be read from state and kept on the model.

At the moment the Game constructor sets up the building, units and alliance managers, reads the dictionary, the user and the user's items, and then it stops. ReadAlliance keeps only the id, name, tag and gerb. The city reader adds each building to a list with CityId, Key, TypeId and Level. It does not read where a building stands. The state's skin grid and marches are never looked at, and the kingdoms array is dropped as well. The new city view has to find a building's position through city.Skin.Grid[building.PlacementId] and create walkers for each entry in city.Marches, so none of that can work until the loader fills these in.

I'm turning city.Buildings into a dictionary keyed by Key, because BuildingManager.Remove already does its lookups by key. I write into it by index, not with Add, so a repeated key replaces the earlier entry and doesn't throw. TypeId becomes Id, which is the building's dictionary id, and I read PlacementId next to it. The skin grid maps a placementId to a Point built from x and y. Each march gives its id, its unitId, count and walkers, and IsOut comes from type == "out". For the alliance, I build the leader from leaderId and pick the name out of members when a member's id matches. If members is missing, the leader keeps its id and has no name. Kingdoms go into a new KingdomManager, which I create in the constructor and fill after the items are read. Marches, members and kingdoms may be absent, so each one falls back to an empty array. The skin grid, leaderId and placementId have no fallback and have to be present. Any other code that used the old Buildings list or TypeId probably needs a look.

Tests should show that a building like Building_3 appears in the city view and that March_1 comes up with its two walkers. The gate should open on the first walker and close only after the last one has gone through.